Clean up the semantic brush converter so the code reads clearly and carries no leftover noise. The string-to-color mapping lists "True" and "False" twice each in its patterns. One comment says "WinUX" when it means WinUI. Several comments carry "✅ OPTIMIZED" or "✅ FALLBACK" markers that add nothing. The green fallback brush is named for a boolean even though it serves the general "Success" color. Colors, fallback behavior and theme lookup must stay exactly as they are. The goal is a converter that is easier to read and maintain.

Today the converter turns the bound value into a string and maps it to one of four color names: "Success", "Disabled", "Warning" or "Error". It first tries to find a themed brush through the theme dictionaries under a light or dark resource key. If that fails, it falls back to pre-instantiated static brushes. In the switch, "True" or "True" and "False" or "False" are duplicate patterns. They are harmless, because the first match wins, but they look like a typo that hides an intended alternative. The comment about the theme dictionary says "WinUX", which is simply wrong. The checkmark prefixes on comments are decoration, not information.

The green brush is called TrueBrush, but the fallback switch returns it for the "Success" color name. That name can come from "Success", "Green", "Healthy" or "True". So I am renaming it SuccessBrush to match the other fallbacks, WarningBrush and ErrorBrush. I prefer the rename to adding a separate alias or leaving a comment that explains the mismatch, because the field is private and static. Its only consumer in this file is the final switch, so I update that arm to match. Anything else that refers to the old name still needs a look, though a private field should have none. I am keeping the comments' substance, such as the note that these brushes are shared static instances and that changing their Color affects every element that uses them. Only the markers go.

Behavior should not change. Removing the duplicate patterns does not change which inputs map where, because "True" and "False" stay in their arms. Null values still turn into a null string and fall through to "Disabled". A test should pin this down. "True" and "Healthy" should still give the green brush when no theme resource is present. "False" and unknown strings should give the theme-dependent disabled brush. "Warning" and "Error" should give their fixed brushes.